In the god-equipment panel class, several methods use generic local names like `component`, `component2` and `component3` for the tab's inactive button, the scroll panel, the scroll view and the grid. This makes the tab-switching code and the scroll-positioning logic in `MoveScrollView` hard to read. It is easy to mix up which object's height, clip offset or position is being used. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: tab clicks, spring scrolling and clip offsets should work as they do now.

Today `SetActiveTabBGByCallBack` picks one of the five tab objects by `tabIndex`: ForgeTab, SopTab, ExtendTab, ChangeTab or HandMadeTab. It finds each tab's "InactiveBtn" child and keeps the `ProUIButton` in a local named `component`. If that local is non-null, it calls `onClickObj` on it with itself as the argument. `SwitchSophisticationTab`-style code (the SopTab switch) and `SwitchExtendTab` repeat the same lookup-and-click with another `component` local. `MoveScrollView` is where the names hurt most. It holds a `UIPanel` in `component`, a `UIScrollView` in `component2` and a `UIGrid` in `component3`. It then compares `childCount * cellHeight` with the panel height and either springs to the bottom or sets the position and clip offset directly.

The problem is not a bug. It is that the arithmetic reads as `component3.cellHeight < component.height` and `component2.transform.localPosition`. A reader has to keep going back to the declarations to know which object is the panel and which is the scroll view. Because the two offsets move in opposite directions, mixing them up would be a real mistake.

I will rename by role. The button becomes `inactiveBtn`, because the lookup string is "InactiveBtn". In `MoveScrollView` the locals become `panel`, `scrollView` and `grid`, matching their types. I thought about folding the five `Find("InactiveBtn")` branches into one helper that takes a tab GameObject. That would be a structural change, not a rename, and the request is readability only, so I leave the switch as it is. I also keep the parameter names `nIndex` and `m_Grid` unchanged. They are part of a public static signature, and callers may rely on them.

The edge cases are about keeping the current behaviour. The null check on the button stays, so an unknown `tabIndex` still does nothing. The early return when all rows fit in the panel height stays. So do the `(float)` casts, the `clipSoftness.y` term in the spring target and the strength value of 1000 passed to `SpringPanel.Begin`. In the existing comment's example, 10 rows of 100 in a 400 panel with softness 0 still end at y 600. The non-spring branch still sets the local position to `nIndex * cellHeight` and the clip offset to `-nIndex * cellHeight`. In this file the new names `panel`, `scrollView`, `grid` and `inactiveBtn` are all locals. They could clash with class fields of the same name, so I still need to check the class's members. Shadowing a field would compile, but it would be confusing.

Nothing outside these methods should need to change, since only locals are renamed. The sibling `SwitchChangeTab` and the forge switch probably use similar patterns or none at all. I will check them so the naming stays consistent, but I only touch the spots that have the generic names.

A test, if one exists for this UI, should check that `MoveScrollView` gives the same results as before. The early return should still happen when rows fit. The spring target should still match the comment's example. For a mid-list index, the position and clip offset should still be equal and opposite. A test should also confirm that each valid `tabIndex` still triggers `onClickObj` on that tab's inactive button.